The geometry namespace has vector structs, but it has no shared helpers for basic 2D vector math on raw doubles: cross product, normalization and rotation. Line-intersection and polygon-area code need these operations. Without a shared version, each caller writes its own copy and the copies can drift apart.

Right now the file holds the Vector2D struct and a 3D counterpart that copies X, Y, Z. Nothing works on plain x/y doubles, and the intersection and shoelace-area helpers I'm writing need a cross product on raw components. I'll add a VectorUtility class in the same namespace with static CrossProduct, Normalize and RotateVector. These helpers take doubles and ref parameters instead of going through Vector2D. That keeps them usable from array-based code, which passes arrays like Line1Start2F and Vert2Fs, without creating structs. The file also needs using System for Math.

Edge cases come next. A zero vector passed to Normalize must not divide by zero. When the length is below double.Epsilon I leave the input unchanged. RotateVector takes degrees, not radians, and is counter-clockwise. It computes both new components before writing either, so the old x value is still in place when the new y is computed. The cross-product sign convention needs a doc note: a positive result means the second vector lies counter-clockwise of the first. Tests should pin down the sign of CrossProduct, that rotating (1,0) by 90 gives about (0,1), and that Normalize leaves a zero vector unchanged.